Several numeric assignments in this control carry casts that do nothing. A zero is cast to long, and a literal like 0.1 is cast to double. They add noise and code-analysis warnings. Clean them up so the code reads plainly, with no change in behaviour.

In this control, `adcFrequency` is declared as long and set to `(long)0`, and `increment` is declared as double and set to `(double)0.1`. Both casts are redundant. The integer literal 0 converts implicitly to long, and 0.1 is already a double literal. Dropping them changes nothing at runtime: `adcFrequency` still starts at zero before the receiver, default or channel timing fills it. `increment` still feeds `ConvertToMeterOrFeetFromMeter` in the `DepthScaleEnum.Depth` branch and is then cast to decimal for the up/down editor. I keep that `(decimal)` cast because double-to-decimal is a real, explicit conversion.

The same sweep probably covers other files: boolean checks, `uint` literals written with the `u` suffix, trace-count arguments and NMEA coordinate math, where a cast is equally redundant. There, I should only remove a cast when the operand's type already matches, so nothing is narrowed or widened differently. No new test is needed here. Existing behaviour, such as the up/down increment being 0.1 converted for the unit system, should simply stay the same.